In the 2007 state PDF tax printer, three of the form-building methods each declare a font variable called `helv` that actually holds Courier Bold, not Helvetica. Anyone reading or editing these methods is likely to assume it is Helvetica, especially since a `helvb` variable for Helvetica Bold sits right beside it. That makes it easy to pick the wrong font when adding or adjusting fields on the forms. The variable name should match the font it holds. The printed output must not change in any way.

In each of the three methods, after the imported pages are set up, the code creates three base fonts. `helv` comes from `BaseFont.COURIER_BOLD`, `Courier` comes from `BaseFont.COURIER`, and `helvb` comes from `BaseFont.HELVETICA_BOLD`, all with "Cp1252" and no embedding. The problem is only the name. `helv` reads as Helvetica, while `helvb` really is Helvetica Bold, so the pair suggests a plain and bold version of one typeface when they are two different families. I am renaming the variable to `courierBold` so it says what it holds.

The other fix the code hints at is to keep the name and change the font to `BaseFont.HELVETICA`. I won't do that. It would change the printed forms, and these forms are filled at fixed coordinates, so a different face and different character widths could shift or overflow text. The font call, encoding and embedding flag stay exactly as they are. Only the identifier changes. I am leaving the casing of `Courier` and the name `helvb` alone to keep this rename narrow, even though `Courier` differs from the local naming style.

Each method has its own local declaration, so I have to change all three. I also need to check every later use of `helv` in those method bodies, such as `setFontAndSize` calls. If any remain, they must become `courierBold`, or the build fails. If there are none, the variable was probably unused, which I should note. There is no behaviour to test. The check is that the project compiles and that a generated PDF for each of the three forms matches one produced before the rename.